The preferences list editor has three problems. If loading items from the database fails partway, the reader and connection stay open, so connections can leak. Searching the list for an entry fails to step through the items, so matches are not highlighted. After a delete, the list reloads and tries to highlight leftover text in the item box as if an add had happened. Loading should release its resources on failure, search should find matches, and deleting should leave nothing selected.

Today the load routine opens a SqlConnection, builds a command based on tType, runs ExecuteReader, and fills the array lists. The reader and connection are closed only at the end of the happy path. The existing comment even admits they are closed only when no exception occurs, so a failed Open, query or read leaves the connection open. I'll declare the reader before the body and wrap Open through Dispose in a try. The catch closes the reader if it exists, disposes the connection, and rethrows. That way callers still see the error, and LoadList is never reached with half-filled lists. A using block would be tidier, but it would restructure the method more. I'd rather keep the explicit close order the comment describes. RecordCount is still reset before reading.

In the search loop, the code assigns the int x to listBox1.SelectedItem. That looks for an item equal to the boxed integer, not the item at that position, so listBox1.Text never walks the entries. It should be SelectedIndex. In the delete handler, the code calls RefreshAfterAdd, which reselects txtItem's text. It should call RefreshAfterDelete, which I assume already exists and clears the selection; I still need to check that. Tests should cover three things: a failing query leaves no open connection and rethrows, a search highlights a matching entry, and after a delete nothing is selected.